The camera-turner code resets its position and rotation in two places, once when setting up to follow the player and once in PointerExit. Both rebuild the stored original vectors field by field, which is noisy and makes the reset harder to read. I'd like these resets expressed simply, with the camera behaving exactly as it does today.

Right now, when the follow target is set up and again in PointerExit, CameraTurnerObject's position and eulerAngles are set from a new Vector3 built out of the x, y and z of MainCameraOriginalPos and MainCameraOriginalRot. Vector3 is a value type, so assigning the stored vector already copies it. Constructing a new one from its own components adds nothing: later changes to the transform can't write back into the stored fields either way. The extra construction is just clutter repeated four times.

So I'll assign MainCameraOriginalPos and MainCameraOriginalRot straight to the transform. I won't add a helper for the shared reset, because the two call sites differ in what surrounds them: LerpT is adjusted in one and ShouldLerp is toggled in the other. MainCameraOriginalPos is built as a Vector3 right above, but I need to confirm MainCameraOriginalRot is declared as a Vector3 so the direct assignment to eulerAngles compiles and means the same thing. Behaviour should not change at all. A quick check is enough: after PointerExit, the turner's position and euler angles should still equal the stored originals.